The discovery reply and its event args carry more than they need: each reply is tagged with the service type that heard it, and the event args add MacAddress, Firmware and Source shortcuts. I want the reply trimmed back to its Name=Value pairs and sender endpoint, keeping the model small.

Right now UdpResponse takes a Command plus a UdpServiceType and stores it as Source. UdpMessageEventArgs exposes Source through _response and has MacAddress and Firmware getters built on the private Get helper, next to PartNumber, HostName and ModelName. The only reason UdpClientBase keeps a ServiceType property is to pass it into new UdpResponse in the receive path. The service type still matters in that constructor, because it looks up BroadcastPort through UdpDiscoveryManager. Only the stored copy goes.

I'll reduce the UdpResponse constructor to take just the Command. I'll drop Source from both classes, drop the MacAddress and Firmware getters, and remove the ServiceType property and its assignment from UdpClientBase. I don't see a reason to keep a deprecated overload, since the base class is the caller I know of. Any other code that reads Source, MacAddress or Firmware, or builds UdpResponse with two arguments, still needs a look before this lands. The raw values stay reachable through UdpResponse.Values.

A test should check that a response built from a Command keeps the same Values and EndPoint. It should also check that PartNumber, HostName and ModelName still resolve from those values.